The promo banner can end up showing nothing at all. This happens when certain checks fail without throwing, or when a banner download finishes but can't be used. In every case where no real banner can be shown, the placeholder should appear instead. That way the slot is never left empty.

Right now `DisplayPlaceholder()` runs only from the catch block, when the internet check throws. Several other branches just fall through silently. The inner condition before the `checkBanner` retry can be false. The outer condition around the try block can also be false. In the download path, the check before `File.WriteAllBytes` and `bannerReady = true` can fail, probably because of a download error. In each of these cases nothing is drawn and `bannerReady` stays false, so the banner area stays blank.

The fix is to add an else branch to each of those three conditions and call `DisplayPlaceholder()` there. That matches how the exception path already behaves. I'm keeping the existing `checkBanner` retry and the cached `file://` path as they are. I should still check whether `DisplayPlaceholder` is safe to call more than once, since a later successful load might need to replace it. A test should confirm the placeholder appears when the banner checks fail and when the download fails, and that it does not appear when the banner loads.